The animal-type checks across the Android app compare the default type ID against bare numbers like 1, 3, 4 and 5. A reader can't tell which species each number means, so each condition needs a comment to explain it, and those comments drift. These checks should refer to species by name, so the rules for showing the count button, labels and breed checks can be read directly. The behaviour must not change.

In the screen that resets the group-entry fields, _btaantal is shown only when Gd.CurUserIsAU and _defanitype is 3, 4 or 5, or when Gd.CurUserIsNZ and _defanitype is 3, 4 or 1. The comment just repeats those numbers. The shared MVendor.AnimalSpecie enum in Jallanix.Shared.Communication already names the species: Cattle, Sheep, Goat and Deer. From the other call sites I'm updating, 1 is Cattle, 3 is Sheep and 4 is Goat, and here 5 is Deer. I'm casting each enum member to int instead of changing _defanitype's type. _defanitype, DefanitypeID and the DB "kind" are all stored as ints, so converting their types would spread much further than this cleanup.

The same pattern needs fixing in several places. These are the extra-info label check on the species screen, the default DefanitypeID given to new users, the breed requirement for confirming newborns, and the default "kind" in the DB lookup. Each file except the DB lookup, which already uses MVendor without adding it, needs the Communication using directive. The risk is a wrong mapping, so I'll check that the enum's numeric values really are Cattle=1, Sheep=3, Goat=4 and Deer=5. A test should assert those values and confirm that the count button is visible for AU with types 3, 4 and 5, for NZ with types 3, 4 and 1, and hidden for everything else.